Every data class in GaltaVia.Data.Structure, TransactionRecordV03 among them, keeps its own identical copy of the sub-data field and its getter and setter. That copying is noise, and any change to sub-data handling has to be made in every class. Each class should keep only its own data-type code.

Right now TransactionRecordV03 implements IData directly. It carries a private m_nSubData plus GetSubData and SetSubData, which only read and write that field. GetCode returns CODE_CHECKIN_DATA, which is 0x34. Reboot_scale, Group, Nation, Origin, Symbol, Currency, SaleMsg, Ingredient, DiscountKey, Picture and Dt_ingredient repeat the same three members word for word. In each class only GetCode differs.

I'll add an abstract base that implements IData and holds the sub-data field and its accessors once, with GetCode declared abstract. Each record then derives from it and overrides only GetCode. I prefer this to a helper or composition because the shared part is pure state with trivial accessors, and the interface stays as it is, so callers that use IData are unaffected.

Every other IData implementer still needs a look, so that each one is switched over.

A test should check two things. First, GetCode on TransactionRecordV03 still returns 0x34. Second, a value set with SetSubData comes back unchanged from GetSubData on each converted class. The constructor's array setup stays untouched.